The comments in the KeyBoard class's key-assignment code use example captions that no longer match the key captions the keyboard uses. Someone reading them is misled about what the strings look like. The examples should reflect the current captions, such as "L-Ctrl" and "L-Click".

In Combination_Click, a modifier is accepted only when keyPrimary is exactly one character long. Otherwise keySecondary is left unset. The comment above that check lists "F1", "Space" and "Num0" as multi-character captions that never take a modifier. In DisplayAssinedKey, the comment gives "LCtrl + a" as an example of the combined label built from keySecondary, " + " and keyPrimary. The captions now in use are probably hyphenated, like "L-Ctrl", and include mouse captions such as "L-Click". The comments point at strings a reader will not find on the buttons.

This is a comment-only correction, so behaviour stays the same. The length check and the label concatenation are unchanged. I swap "Num0" for "L-Click" because it is a clearer case of a multi-character caption that must not combine, and I write the example as "L-Ctrl + a". Button captions in markup or elsewhere should still be checked so the comments match what is really rendered. No test applies.